In the dialog code that adds or removes an intermediate mullion or transom axis, the local that holds the stored axis count has an unclear name, `igibt`. It is read from the INT NBR entry, tested against the active axis, used as a key into the spacing lists, and written back as the new NBR. Nobody reading it can tell what it holds without tracing the lookup. I want it renamed in both the insert and the remove paths, and in the comments that mention it, so it plainly reads as the INT NBR count. Behaviour must not change.

There are two methods here, each with its own local `igibt`, initialised to 0. Both fill it from `obj.lobjGet` with the key `{ typ, "INT", "NBR" }`. The first method probably inserts an axis. It compares `igibt` with `act` to decide whether the right-hand neighbour is the outer profile. For MULLION that check picks the OUT width, and in TRANSOM DLO mode it picks `g_width` instead of `br`. It reads the DIST-mode spacing at index `igibt`, clears key `igibt + 1` in `res`, and writes `igibt + 1` back as NBR. The second method probably removes or merges an axis. It clears key `igibt - 1` and writes `igibt - 1` as NBR.

So the variable is always "the stored number of intermediate axes". Its name gives no hint of that, and the comments that talk about "index igibt" or "keys 0..igibt" are hard to follow because of it. The neighbouring dialog files are being cleaned up the same way. `OOPsLeft`/`OOPsRight` become names about IS_EXTEND, `no_gap` becomes `has_gap`, and `berr` becomes `has_cpos`, so those comments no longer need "despite its name". I'll name this one after the key it mirrors: `int_nbr`, short for INT NBR.

I'm keeping this to a rename. I could restructure the code, for example by reading the count through a helper or by giving MULLION and TRANSOM their own counters. But the same variable serves both branches after a single lookup on `typ`, and splitting it would change control flow for no gain. A rename keeps every comparison, every ±1 and every key index as it is.

Things to watch. The name must not clash with any other local or parameter in either method. Locals like `idx`, `dst` and `act` sit nearby, and I need to check the full method bodies. Every use must change, including the ones passed `ref` into `lobjGet`. A missed one would fail to compile, which is some protection, but a stale comment would not, so the comment references need editing by hand. The second method's declaration ends in a double semicolon. It is harmless, and I'll leave it so this stays purely a rename.

Beyond the code, the comments in the TRANSOM insert branch mention the old name and need updating. I'll also search the project for other `igibt` locals that hold the same INT NBR value, so the naming stays consistent across files. That still needs a look.

Since nothing should behave differently, tests should pin down current results. Inserting a MULLION or TRANSOM axis should raise INT NBR by one and leave the DIST list with keys 0 through the old count. Removing one should lower INT NBR by one and drop the top key. When the active axis equals the count, the OUT width (mullion) or `g_width` (transom DLO) should still be used. Running these before and after the rename on the same front data should give identical stored values.